After a saved game is continued, a Queen who sees the hero but cannot reach him ends up laying eggs at a stale or missing target position, and the game's turns stop advancing. Continuing a save with a Queen in view should let the game go on normally.

In MobQueen's turn, the else branch taken when the hero is in view but out of reach calls spawnEggAround(targetPos), spends one time unit and ends the turn. The problem is that targetPos is only whatever the Queen remembered, and it is probably not saved. After a Continue she holds no target, so she lays eggs around a meaningless position and the turn loop stalls. The fix is to set targetPos to enemy.getPos() right before spawning, so she always lays around where the hero is now. I could save targetPos with the game instead, but refreshing it at the point of use is simpler and also covers any other path that leaves it stale. spendTime and endMyTurn stay the same.

The test starts a debug session, levels up, spawns a Queen, moves the hero next to his own cell, quits, restarts, and continues. Then it rests and checks that Turns goes up by exactly two over two more rests.